Educational channels are loading the wrong feed. Today, whenever a playlist item has a FileName that resolves to a local file, that file is read as the source, even for educational channels, where the source should always be ExtraDataString. Only RSS channel items should prefer the local file.

Right now the code looks up rssDataFromFile through ConfigManager.Instance.FindFilePathOrRepo whenever playlistItem.FileName is non-empty, whatever the item type. When that lookup finds something, it is passed to RssReader.Instance.GetRssDataAsync in place of ExtraDataString. Educational channels probably go through this same path, and some of them likely have a FileName set. In that case a local file quietly overrides the configured source. I want to make the lookup conditional on PlaylistItemType.RssChannel. That is better than clearing FileName on educational items, because FileName may still serve other purposes.

For every non-RSS item, rssDataFromFile stays empty, so the existing null-or-empty check falls back to ExtraDataString. I still need to check which other item types reach this branch. They would also lose the file lookup, so I should confirm that none of them rely on it. The comment also needs updating to match. A test should show two things. First, an educational item with a resolvable FileName requests ExtraDataString. Second, an RSS channel with a found file still requests the file path.